After the golden bullet effect ends, the remote bomber enemy keeps playing its animation at the slowed speed and never returns to normal, so it moves normally while still animating in slow motion. Its animation should return to normal speed once the effect is over.

In Update, while golden_bullet_mover.is_golden_bullet is true, the bomber freezes its agent, slows anim when it is not null, and returns early. The comment says speed comes back on the next frame that movement resumes, but nothing on the normal path touches anim.speed. The slowed value therefore sticks for the rest of the enemy's life. The cause is that slowing has no matching restore.

The simplest fix is to set anim.speed back to 1.0f on every normal frame, right after the golden-bullet branch, guarded by the same null check. I could instead track the previous is_golden_bullet value and restore only on the transition, or save the speed from before slowing. Both add state for little gain, since setting a float each frame is cheap. This assumes 1.0 is the intended normal speed. If other code on this object sets anim.speed to something else, this would override it every frame, so that still needs a look. Other enemy scripts probably follow the same pattern and may need the same fix. A test should turn the golden bullet on and then off and check that anim.speed is 1 after the next Update. It should also check that Update does not fail when anim is null.